In the console client, /clearbarcodes and /synctime end argument parsing, so any option after them, including the port, is ignored. Options should be accepted in any order, so that "/clearbarcodes" followed by a port works as expected.

The argument loop in the client breaks out as soon as it sees /clearbarcodes or /synctime, and the existing comment says later options are ignored. The program tests pass the port first and the command last, so they never exercise a command followed by a port. I am removing the two breaks so each command sets its flag and parsing continues. I prefer that to reordering or special-casing positions, because the other options do not depend on order either. The explicit-port path is also being tightened, so a null Interrogate reply counts as no device.

The tests for ClearBarcodes and SyncTime should swap their arguments so the command comes before the port. That pins down that a trailing port is still honoured. The clear test needs an empty output and no scans left. The sync test needs the clock offset to end up within a few seconds.